The analysis-type branch of the configuration still uses the old enum member name STANDARD_And_PG, while the rest of the module now uses the renamed MIVANEX_CONFIG_TYPE_ANALYSIS member FLUORESCENSE. This branch and its comment should be brought in line so the module builds and reads consistently.

Right now the Select Case on the analysis type has a branch for MIVANEX_CONFIG_TYPE_ANALYSIS.STANDARD_And_PG. Inside it, analyzer parts move the type to POLARISATION and other parts move it to STANDARD. The comment says OPTM_GR4_LFMOD_BASIC sets neither flag, so the type stays as it is. The descriptive functions elsewhere already match on FLUORESCENSE, and the other enums (levels, layouts, zoom, lighting, handedness, text amount) are being moved to their new member names too. So the old name probably no longer exists or no longer matches the rest of the module. I only need to rename the case label and update the comment to say FLUORESCENSE is kept.

I am not renaming the member itself or adding an alias, because the other files already use FLUORESCENSE. That spelling is odd, but it is what the enum uses, so I follow it. The branch's logic stays the same, including the bAnalyzer test and the OPTM_GR4_LFMOD_BASIC case that is left untouched. Any other remaining references to STANDARD_And_PG still need a search. A test should check three things. Starting from FLUORESCENSE, an analyzer part yields POLARISATION. A non-analyzer part yields STANDARD. The basic lower-function module leaves the type at FLUORESCENSE.